The game no longer compiles. A unit's selection circle and hitpoints bar are coloured by its player's EnemyPlayerIndex, but that property is now a plain integer rather than a PlayerIndex. The build needs to succeed again, with player one's units red and player two's blue.

The unit constructor compares player.EnemyPlayerIndex against PlayerIndex.One and PlayerIndex.Two, and switches on it, to pick the Circle_Red or Circle_Blue model and the matching hitpoints bar. Elsewhere EnemyPlayerIndex is used as an integer: it indexes gameManager.players and is compared with -2, 0 and 1. C# won't compare an int to an enum member or match enum case labels against an int switch. Casting the value to PlayerIndex in the two if tests and the switch is the smallest fix. It keeps the existing case labels and the colour mapping, on the likely basis that PlayerIndex.One and Two are 0 and 1. Rewriting the cases as integer literals would also work, but it would touch more lines.

Other build breaks show up in other files. Bare Type needs to become Cowbots.Type, since it probably clashes with System.Type, and PlayerType.Human becomes PlayerType.Player. One edge case: an index of -2, used for coop players, casts to a value that matches neither branch, so circle is never assigned. I still need to check whether the switch has a default for that. A test should confirm that index 0 gets red models and index 1 gets blue.